On non-Windows machines the app still registers the OLE DB provider for Access HR databases. Because OLE DB only works on Windows, a chosen Access engine fails later when the connection is opened. Access should be offered only where it can work. Elsewhere, choosing Access should give the user a clear "no provider on this machine" message when sending to HR, rather than a failure deep inside the provider.

Today Main registers both SqlClient and OleDbFactory unconditionally, with CA1416 suppressed and a comment admitting an Access connection fails when opened off Windows. HrDatabase.Open calls DbProviderFactories.GetFactory by name, so it always finds the OLE DB factory and only breaks later. I'd rather register OLE DB only when OperatingSystem.IsWindows() is true. That guard also satisfies the platform analyzer, so the pragma can go.

The cost is that GetFactory would then throw an ArgumentException for an unregistered name. That exception isn't a DbException, so AttendanceService would no longer turn it into the HrSendResult message. I'll switch Open to TryGetFactory and throw an HrDatabaseException naming the provider. The AttendanceService catch needs to widen to include it, and the TrWriter.Open doc needs to mention it. The settings-page count path that also opens the database probably needs a look too. Tests should check that an Access engine on a machine without OLE DB produces the "no System.Data.OleDb provider" result, and that SqlClient still opens.